The dialog windows' event handlers name their parameters `s` and `t` instead of the usual `sender` and `args`. The names say nothing, and they don't match handlers such as `CloseEvent(object sender, EventArgs args)` in the same classes. Rename them to the conventional names so the handlers read the same way throughout and are easier to follow. Behavior must not change.

In DialogBox5, handlers such as `ListDoubleClick`, `ClickButton1`, `ClickButton2`, `ClickRadioButton1` and `ClickRadioButton2` take `(object s, XEventArgs t)`. None of these bodies reads either parameter. `ListDoubleClick` even forwards `null, null` to `ClickButton1`. Renaming the parameters to `sender` and `args` is therefore purely cosmetic. Subscriptions like `button.Click += ClickButton1` bind by method name and delegate signature, not by parameter names, so wiring is unaffected. I'm keeping the method names themselves: they are public and referenced from subscriptions and probably from other code. Renaming them would be a larger, riskier change than this cleanup needs.

The same pattern repeats in DialogBox3, DialogBox4 and DialogBox6, and probably in other dialogs, so I'll apply the rename everywhere for consistency. One thing to check is whether any caller uses named arguments like `s:` or `t:`, because those would break at compile time. A search for them is worth doing. No new test is really needed. The build passing, plus the existing behavior of selection, close and sort toggling staying intact, is what should hold.